In two places in the view model, the code that cuts a property value at its last '@' keeps that index in a local named `num`. The name says nothing about what it holds, which makes both spots harder to read. The variable should say what it holds, and behaviour must not change.

In both places, a string property value that contains '@' is copied into `changeValue`. The code then finds the last '@' with LastIndexOf, stores that position in a local called `num`, and calls Remove from that position so that everything from the '@' onward is dropped. In the first place the result goes to `check.Value`. In the second it goes back to `property.Value`, after `m_hasChangedLocation` is set. The only fault is the name `num`, which tells the reader nothing about what the index is. I am renaming it to `atIndex` in both places so the two copies stay alike.

Pulling the shared logic into a helper would also remove the duplication, but I want to keep this to a pure rename with no change in behaviour. Each `num` is a local inside its own block, so nothing outside those blocks refers to it and no other code has to change. Existing tests, if any, should still pass. One worth having: a value like "a@b@c" becomes "a@b".